The unit detail view compares unit types and the enhance list mode against bare literals such as 0. The enhance button, the leader button and page-in background logic are therefore hard to read, and they can silently drift from the enum definitions. These checks should use the named enum values so the intent is clear and matches the rest of the troops menu code. Behavior must not change.

In UnitDetailView, the enhance button's enabled state checks `mUnit.type == 0 || mUnit.type == UnitType.Summon`. The leader button right below it already uses `UnitType.Unit`. The leader-click handler checks `mUnit.type == 0`, even though its comment says it matches the enabled state set in BeginPageIn. EndPageIn compares `TroopsEnhanceSelect` against 0. These checks mix literals and enums for the same idea, so a reader has to know that 0 means a plain unit or the Units list mode. The fix is to replace each 0 with `UnitType.Unit` or `TroopsEnhanceListMode.Units`. That only preserves behavior if those members really have the value 0, and I still need to check that in the enum declarations.

This belongs with the same cleanup in the sibling views, where literal moniker indices, item IDs and barrack types become named values. I am not touching control flow. A test should pin down three things. The enhance button is enabled only for Unit and Summon types. The leader button is enabled only for Unit, and posting the leader follows that same rule. The normal background advances only in Units mode.